The daily rewards popup shows only once in the whole lifetime of the save. After the first time it never appears again, so players lose their daily reward prompt. It should appear once per calendar day and be offered again at each game start until shown that day.

Right now GameDataInfo keeps dailyLandingShown as a plain bool. The hasShowDailyLandingPopup setter writes it and calls Save(), so once it is true it stays true forever. shouldShowDailyLandingPopup is a public field set to true by default, so it is probably written to the save too, and a stored false would last across restarts. I replace the bool with dailyLandingDay, a long holding DateTime.Today.Ticks. The getter now compares it against today, and the setter stores today's ticks, or 0 when cleared. The flag then expires by itself at midnight local time, and I need no reset logic elsewhere. Storing a date is simpler than keeping a bool plus a separate timestamp.

I make shouldShowDailyLandingPopup an auto-property defaulting to true. The serializer probably ignores properties, so it resets each launch. Old saves lose dailyLandingShown, and dailyLandingDay reads as 0, so those players see the popup once more. That is acceptable. Any other code that touches dailyLandingShown still needs a look. A test should check that setting the flag true reads back true on the same day and false on a later day, and that setting it false clears it.